Updating one field of a component link master row for a given component currently changes that field on every item linked to the component. Only the specific component-and-item row should change, so that editing, say, one item's display order leaves the other items' settings alone.

Today UpdateFeild takes only ComponentCode, builds the SET clause for the chosen field, appends UpdateDate = NOW(), and then appends the WHERE clause from CreatePrimarykeyString(ComponentCode). The component link master holds several rows per component, one per ItemCode, so filtering on the component code alone hits every linked item. The fix is to take an ItemCode parameter and pass it through to CreatePrimarykeyString(ComponentCode, ItemCode). That two-argument overload probably already exists for the other per-row operations in this class, but I still need to confirm it and check what WHERE text it builds.

Adding a new required parameter before FeildNo changes the signature. Every caller of UpdateFeild has to be found and given the item code, because an old call with int arguments might still compile with shifted meaning. A test should insert two items under one component, update DisplayOrder for item 2, and assert that exactly one row now has the new value.